The data layer no longer does what existing callers expect. LoadObject should give back the statement with its values written in as SQL literals, not run it. FormatarValor should give a value that works both as a parameter and when concatenated into SQL, with a yes/no stored as 'S'/'N'. Setting ComandoSql should not wipe fragments already added. A fragment added with a null value should still bind its @name. The SQL Server class also needs Sql.GetInstance, EfetuarBackup and RetaurarBackup, which must report failure through the usual error fields.

Today LoadObject hands the statement and values to ComandoPosicional and returns whatever Escalar reads, so it runs the query. FormatarValor returns DBNull for null or empty text and otherwise the raw value. That works for a parameter, but concatenated into a statement a string comes out unquoted, a date follows the machine's culture, and null becomes an empty string. The ComandoSql setter calls ComandoSqlLimpar and adds the statement as a SELECIONAR fragment, so any fragments built earlier are lost. AdicionarComandoSql stores a null value as null, and ComandoDaLista only binds fragments whose Valor is not null, so that fragment's @name never gets a parameter.

For FormatarValor I want one return value that serves both uses. I'll wrap it in a small sealed type that holds the parameter value (DBNull when there is none) and whose ToString gives the literal. That literal is NULL, a quoted string with doubled single quotes, a date as yyyyMMdd HH:mm:ss, or the number, all in invariant culture. A bool becomes "S" or "N" before it is wrapped, and an already wrapped value passes through unchanged. CreateParameter then has to unwrap it, otherwise the provider receives the wrapper object. Putting the literal logic in ToString means plain string concatenation works with no change at the call sites, which is why I don't keep two separate methods.

LoadObject then becomes pure text work. It collects the distinct @names in order of first appearance and replaces each one with the formatted value at that name's index. A repeated name gets the same value, and the first distinct name takes values[0]. Two edge cases are worth noting. The pattern @\w+ also matches inside quoted text and in system names such as @@IDENTITY, where the second @ is taken as a name. And passing fewer values than distinct names throws, which I'll leave as a caller error.

For the command list I'll keep the whole statement in its own field. ComandoDaLista uses it only when the list has no fragments, and ComandoSqlLimpar clears both. Fragments therefore take precedence, and setting ComandoSql no longer clears them. Storing DBNull.Value for a null fragment value makes the existing Valor != null filter bind it. I still need to check what the two-argument AdicionarComandoSql overload stores, so that plain fragments stay unbound.

Backup and restore belong on the SQL Server subclass. They need the current database name from Conexao and the same error bookkeeping the base uses, so Conexao, RegistrarErro and LimparErro become protected. The file path goes in as a parameter, and the database name is bracketed into the text. GetInstance returns Global's database object when it is an Sql, else a new one. Other callers of LoadObject that relied on it running a query probably need a look.

Tests should cover LoadObject with a quote in text, a date, null, empty text, a bool and a repeated name. They should check that CreateParameter given a FormatarValor result holds the plain value or DBNull. ComandoSql should run when no fragments exist, be ignored when they do, and be cleared by ComandoSqlLimpar. A null fragment value should bind as DBNull, and the backup methods should return false with ErrorMessage set when the statement fails.